Adding a dimension group after deleting one can produce a name that another group already has. New groups are named from the current group count ("New Dimension Group", then "New Dimension Group 1", "New Dimension Group 2", and so on), so after a deletion the count can point at a name still in use. Dimension settings find a group by its name, so every newly added group needs a unique name.

Right now the name comes only from how many GroupElementViewModelSelectionList entries are in SelectableElementsLists. If there are none, the name is "New Dimension Group"; otherwise it is "New Dimension Group N", where N is that count. This breaks once groups are deleted. Say I have "New Dimension Group", "New Dimension Group 1" and "New Dimension Group 2", and I delete the one numbered 1. The count is now 2, so the next group is also called "New Dimension Group 2". As the existing comment says, DeleteDimensionCategoryGroup and the dimension settings look groups up by name, so two groups with the same name are a real fault.

I want to keep the count-based scheme, so names stay the same when nothing has been deleted. The change is to collect the existing GroupName values, start from the count, and keep raising the number until the name is free. I prefer this to searching for the lowest unused number, because it changes the current behaviour as little as possible. The match is exact string comparison, and if groups can be renamed, that matching probably still needs a look. The current code also checks SelectableElementsLists for null, and I need to look at whether that collection is always set by the time this runs. A test should create three groups, delete the middle one, add another, and check that every group name is distinct. A second test should delete only the first group and check that the next number is skipped.